When I add an assembly from the search view, the add-assembly dialog closes and nothing else happens. There's no chance to fill in the new assembly's details, and the results don't show it. After Ok, I want to finish editing and saving it right away, and then see it in the results.

Right now the AddAssembly handler in the view model builds the dialog view model, whose component type defaults to the selected query's type or null. It then shows AddAssemblyDialog through IDialogService and ignores what comes back. On Ok the user gets no path to complete the assembly, and the search results stay stale. I want to chain the steps. If ShowDialog returns true, I open the existing assembly editor, EditAssemblyViewModel, on vm.Assembly. Only if that editor also returns true do I call Refresh(). Reusing the editor avoids copying its fields and save logic into the add dialog.

The short-circuit matters. Cancelling the add dialog must not open the editor, and cancelling the editor must not refresh. I still need to check what vm.Assembly holds after Ok and whether the editor saves it itself. A test should pin down that Refresh runs only when both dialogs return true.